A few accessors in the shell layer put a query result into a throwaway local variable (vals, val, punches) and then return it on the next line. This adds noise for no benefit. Simplify these so each returns its query result directly, without changing what callers receive.

Right now the relay-event getter builds RecurringEvent[] vals from ScheduleService.GetAllEvents<RecurringEvent>() ordered by StartTime, then returns vals. GetRelayEventCount stores the Count() in var val and returns it. The supervisor punch property does the same with punches, ordered by RecordedOn. None of these locals is read anywhere else, checked, or logged, so they add nothing. The fix is to return each expression as is. Ordering, materialisation through ToArray, and the counting call all stay exactly the same, so the comments about chronological order remain accurate.

I am leaving the query shapes alone on purpose. For example, I am not swapping Count() for something else and not dropping ToArray. Those would be behaviour changes, not cleanup, and callers may rely on getting an array. No edge cases move. An empty schedule still yields an empty array and a zero count. Existing tests on ordering and count should pass unchanged, and no new test is needed beyond confirming that.